The helpers file for the work-item query tree in com.ibm.team.workitem.ui.navigator imports several namespaces it no longer uses. This clutters the file, hides its real dependencies, and ties it to unrelated modules. Clean it up so only the namespaces it needs are imported.

The file holds the query-tree helpers: icon lookup, opening a query, refreshing a node. Among its using directives are namespaces that nothing in the file appears to reference. These are the repository query AST, the REST query namespace, the client cache, the work-item navigator viewlet, predefined queries, and the navigator queryitems namespace. They are probably left over from code that moved elsewhere. I plan to drop only these six. The rest stay, including the com.ibm.team.workitem.common.query directive and the REST DTO namespace, because the helpers probably use types from them.

Before deleting each directive I need to check that no type in the file resolves through it. A type can have the same simple name in two namespaces. If so, removing one directive could silently rebind a name to another type, or break the build. Extension methods need the same check, since they show up only through a using. Other files have their own directives and are not affected. No behaviour changes, so no new test is needed. The check is that the project compiles cleanly and the existing navigator tests still pass.